The protobuf read code for the particle system emission data is full of casts that convert a value to the type it already has. The burst list item is cast to `ParticleSystem.Burst` before it goes into `Read`, and the `rateOverTime` and `rateOverDistance` curves are cast to `PersistentParticleSystemNestedMinMaxCurve` twice each. This happens in both read paths. The casts do nothing, but they make the merge-into-existing-value logic harder to follow and suggest a conversion happens when none does. The read code should be free of these casts and should behave exactly as it does now.

I'm looking at the two read paths for the emission-style data, one on `value` and one on `castValue`. Each has two kinds of sub-item handling. The bursts field loops with do/while over `TryReadFieldHeader`. Each pass starts with a default `UnityEngine.ParticleSystem.Burst`, opens a sub-item, calls `Read((UnityEngine.ParticleSystem.Burst)item, source)`, closes the sub-item and adds the result to the list. The two curve fields each take the existing curve into `oldValue`, cast to `PersistentParticleSystemNestedMinMaxCurve`. They pass it, cast again, into `Read`, and assign the result back only when it isn't null. The comment above the first curve block explains that the existing curve is merged into and kept if the nested Read returns null.

All of these casts convert to the type the expression already has. `item` is declared as `Burst`, and `oldValue` is declared as the curve type. I expect the properties `rateOverTime` and `rateOverDistance` have that type too, because the null-checked assignment back into them compiles without a cast. That needs a quick check on the persistent class. An identity cast on a reference type or a struct does nothing at run time, and it cannot change which `Read` overload is chosen, since the argument's static type is already the target type. Removing them therefore can't alter behaviour. It only removes clutter that makes a reader wonder whether an upcast or an unboxing is happening.

One alternative is to keep the casts for symmetry with neighbouring code. Some of that code does need them. In the other file, the unity event reads cast to `PersistentUnityEventBase` to pick the base overload and then cast the result back down. Those casts change overload resolution or typing, so I leave them alone. The only ones to strip are the follow-up identity casts such as `newSelected`, `newBounds`, `newRect`, and the `long[]` on `merged`. The rule is simple: drop a cast only where the source expression's static type equals the target type. That keeps me from removing a cast that actually drives the choice of overload.

I also need to keep everything around the casts as it is. The `StartSubItem`/`EndSubItem` pairing stays, as do `NoteObject` on the newly created instance, the `newValue != null` guard, and the do/while loop for bursts. The merge comment still describes the code accurately, because the existing curve is still what goes into `Read`. For `Burst` the item is a struct starting at `default`, and dropping the cast changes nothing there either.

The same cleanup applies to the matching spots in the other model file. It is worth searching the rest of the partial `RTSLTypeModel` for identical self-type casts so the style stays consistent. I'll limit this pass to casts I can confirm are identity conversions.

For testing, a round-trip of a particle system emission module should give identical output before and after. That covers a burst list with several entries, and curves present on an object that already holds curves, so the merge path runs. A payload with an empty curve sub-item should leave the existing curve in place, which pins down the null-keeps-old behaviour. Compiling and matching serialized bytes against the current output is the main guard.